When promoting a highlight to a template field, the handler silences nullability warnings with null-forgiving operators that the preceding emptiness checks already make unnecessary. This noise hides real null-safety intent. The code should read cleanly under nullable analysis while behaving exactly as before.

In PromoteHighlightHandler, the new template field's DefaultLabel falls back to normalizedKey when request.Label is null or whitespace, and otherwise takes the label as given. GroupName becomes null when request.GroupName is null or whitespace, and otherwise the trimmed value. Both branches also apply the `!` operator to values that the string.IsNullOrWhiteSpace check has already ruled out as null. I believe string.IsNullOrWhiteSpace carries a NotNullWhen(false) annotation, so the compiler already narrows the type in the else branch and the suppression adds nothing. It could even hide a real problem later if someone changes the condition. Removing `!` is better than adding explicit null checks or reworking the ternaries, because the existing checks already say what I mean. This is probably part of a wider cleanup of such suppressions across other files.

Runtime behavior does not change. Any test should still pin that a null or whitespace label falls back to the normalized key, and that a non-empty label is kept untrimmed. It should also pin that a whitespace group name becomes null and a padded group name is trimmed. I still need to confirm that the build shows no new nullable warnings after the removal.